Parsing a CTA data type reference accepts strings it should reject. Input with extra characters before or after a valid reference is read as if only the valid part were there. Some multi-segment forms that the grammar admits but the value layout cannot represent are also accepted, and the extra segments are silently lost. Both cases should instead raise a FormatException saying the whole string has an invalid format. Bad references would then fail at parse time rather than turn into wrong point values that are hard to trace.

The reference regex s_reCTADataTypeReference is written as ^ followed by two alternatives joined by |, then $. Alternation has the lowest precedence, so ^ belongs only to the numeric-first alternative and $ only to the letter-first one. A numeric reference therefore matches as a prefix, and anything after it is ignored. A letter reference matches as a suffix, and anything before it is ignored. With IgnorePatternWhitespace this is easy to miss. The fix is to wrap both alternatives in one group inside ^ and $. ExplicitCapture is on, so the plain parentheses capture nothing and no group indices or names change.

The second problem is in PointValuesFromStringData. The regex nests optional segments fairly freely. The named groups the parser consults include segment8letter, segment8cnumber and segment9, and it probably allows paths deeper than some branches can place values for. The branch for a low-letter third segment, and the segment8bnumber branch, pad the list and write only up to the third segment's value. They never look at segment8letter or segment9. Likewise the branch for a low-letter second segment, and the segment8anumber branch, shift or pad values and then stop, ignoring segment6letter, segment8letter and segment8cnumber. Any of those groups succeeding there means input was matched and then dropped.

I could try to tighten the regex so those combinations never match. But the nesting already encodes the segment positions, and the rules differ by branch, so a stricter pattern would get much harder to read. A check at the start of each affected branch is local and sits next to the padding logic it protects. For the error I add a small static helper that builds a FormatException with the invariant message "The string '{0}' has an invalid format.", using segData.Owner. That reports the full original string rather than just the segment, and all four branches share one message. Whether the method's callers expect FormatException, or wrap it, probably still needs a look.

Tests should check that trailing text after a numeric reference is rejected, and that leading text before a letter reference is rejected. Each of the four branches needs a case with a forbidden deeper segment, and each should throw. Valid references at every depth must still give the same value arrays as before, with the padding and indices unchanged.